In the roadway split routine, the local that holds the roadway's length before the split is named dOldStartOffset. It is assigned from RoadwayLengthInFeet and passed on to the history, condition-index and tool-history split steps as the old length. The name suggests an offset, which misleads anyone reading or changing the split logic. Rename it so it says what it holds. Related roadway code also uses an i prefix or an s prefix on doubles, which should be made consistent too. Behaviour must not change.

In the split method, dOldStartOffset is set from this.RoadwayLengthInFeet before the split writes over that length. The comment above it already says it "captures the length". The value is then passed to AddRoadwayHistory_Split, UpdateConditionIndexHistory_Split and, when bMaintainRoadwayHistory is true, MaintainRoadwayToolHistory_Split. Nothing treats it as a start offset. Only the name is wrong, and it is a real trap in code where start offsets and lengths sit side by side.

I'm going with dOldLength. It matches the comment and the property it copies, and it keeps the existing d-for-double style. I considered reading RoadwayLengthInFeet directly at each call site instead. That would be wrong, because newFirstHalf and the split steps may change this roadway's length before those calls run. That is exactly why the value is captured early. The capture point and the order of the calls stay as they are, so only the identifier changes. All five uses are in this method, and I rename each one so none is left behind to break the compile.

The same naming problem shows up in nearby roadway code. The CDR Project mirroring uses a double called sValue, and the CDR Planning mirroring uses a double called iTemp. Each holds the old To or the old From while the other end is overwritten, so I rename both to dTemp. In the asset group and asset address offset loops, iFrom and iTo are doubles holding feet, so they become dFrom and dTo. In each case the arithmetic, the comparisons against dStart and the subtraction of dLength stay the same. I only need to make sure each new name doesn't clash with another local in the same scope.

Since nothing changes at runtime, no new test is strictly needed. Existing split tests should still pass. A useful one to pin down is that the history and condition-index records get the length from before the split, not the shortened one. For the mirroring helpers, a check like length 1000 turning a 200–300 range into 700–800 confirms the temporary is still used correctly.